Each test class that drives the game scene carries its own copy of the script runner for follow-up commands and its own vector-closeness assertion. The copies differ: one knows "walk", one doesn't, and the tolerances differ. Test classes should share one runner that understands "push" and "walk" and one closeness check, so scripts behave the same everywhere.

Today the shared Play helper has Run, which starts a scene and runs commands. WorldTests and PeopleTests each define a private Then that swaps Runtime.Output for a StringWriter and runs lines through Host.Run. WorldTests expands only "push" (via its Lines helper). PeopleTests also expands "walk X Y S" into axis, wait and reset commands. Each class also has its own Near, with defaults of 0.05 and 0.1. I'll move the fuller PeopleTests version of Then into Play, along with Near defaulting to 0.1. The callers can use them through a static import of Play.

Because "walk" now expands the same way everywhere, WorldTests' Walk helper can emit "walk x y s" plus a trailing wait. The one WorldTests call that passed Lines(...) into Play.Run has to become Play.Run followed by Then. The WorldTests check that relied on 0.05 must now pass that tolerance explicitly. Then still strips "\r". Like the old Then, it ignores Host.Run's return value and doesn't stop early the way Run does. That is worth keeping, since tests read state after a failed step. The existing tests that use these scripts should keep passing unchanged.